Searching by file name in the cloud or local folder view does not behave like choosing that folder. The search calls the raw loaders directly. Searches should refresh the list through the same path as selecting the cloud or local folder, so that results and view state stay consistent.

Today the cloud search handler stores the search term in nameLike_Clound, resets CurrentFolderPage to 1, and calls loadFilesFromOss(CurrentFolder, 1, nameLike_Clound) directly. The local handler does the same with nameLike_Local and loadFolderFiles. That skips whatever SelectFolderBase does when the user picks the cloud folder (0) or the local folder (1). So a search can leave the view in a state that differs from a normal folder selection, and the two code paths can drift apart.

I'll keep setting the name filter and resetting the page, then call SelectFolderBase.Execute(0) for cloud and Execute(1) for local. I still need to check that the select command reads nameLike_Clound and nameLike_Local when it loads files, and that it doesn't clear them. Otherwise the filter would be lost. A test should confirm that a search with a term shows only matching files from page 1, and that an empty term shows the full folder.